Config hot-reload misses edits from editors that save atomically. Such an editor writes a temporary file and renames it over the config file. The plugin never notices this, so values like Camo keep their old setting until the game restarts. Reloading should pick up a save made this way, just as it does for a direct in-place write, and the reload test should cover it.

The plugin watches its config file with `_configWatcher` and sets `_changed` only on the Changed and Created events. A plain `File.WriteAllText` fires Changed, so the existing test passes: it swaps Speed = 14 for 30 and expects the value to apply after the quiet period. An editor that writes `path + ".tmp"` and then moves it over the real file produces a rename event for the config name. That event probably reaches neither handler, depending on the platform's watcher. The fix is to also subscribe to Renamed and set the same `_changed` flag, so the existing debounce and reload path handles it unchanged. The watcher's filter presumably matches the config file name, which means a rename onto that name should be reported. That is worth checking.

In the test I turn the write-then-poll sequence into a local `Save(Action write)`. It runs the write, polls `_changed` through reflection for up to 5000 ms in 10 ms steps, then sleeps 100 ms. The existing Speed check then uses it unchanged. After that check, the test saves a second time by writing a .tmp file that flips Camo = true to Camo = false and calling `File.Move` with overwrite. It then waits 0.35 s and asserts `Plugin.CamoEnabled` is false. That pins down that a rename triggers the same reload as a direct write. The flag poll also waits for the watcher event to fire, rather than the test relying on timing alone.